Each call that peeks at a queue opens a new Service Bus connection and never releases it. Callers that peek often therefore pile up open connections and their background resources. This is worse when a message body fails to deserialize, because then even the receiver is left open. The client should be released at the end of every peek, whether the call succeeds or throws.

PeekFirstMessageInQueue and PeekMessagesInQueue each build a fresh ServiceBusClient from the configured connection string and create a receiver from it. They peek and map the results through AsbIncomingMessage. The receiver gets closed when the method reaches its CloseAsync. The client itself is never disposed, so its connection stays alive until it is collected, if it ever is. There is an existing comment noting that a body which fails to deserialize throws inside the loop and skips CloseAsync. In that case nothing is cleaned up at all. I could wrap the body in try/finally and close the receiver there. A simpler fix is to declare the client with await using. Disposing a ServiceBusClient closes the receivers it created, so the exception path is covered without extra bookkeeping, and the client is released on the normal path too. I keep the existing CloseAsync calls and update the comment to explain why the throw path is now fine.

The same leak probably exists in the other peeker and in the queue and topic subscribers. The subscribers create a client only to build a processor. They need the client kept in a field and disposed after the processor. A test should peek a queue holding a body that cannot deserialize and assert that the call throws.